The toggle/login path in this partial of TcpServerService does not build. It stores StopSession's result back into the variable holding GetActiveSession's result, and it starts the member session with a session type name that no longer exists. It needs to compile and keep working.

When a session is active, the handler calls GetActiveSession, then reuses the same `session` variable for StopSession's result before passing it to NotifyAdminsSessionEnded. The two calls probably return different types: elsewhere the active entry is read as `activeSession.Session`, which suggests a wrapper around the session. If so, the reassignment can't type-check. I'll give StopSession's result its own local, `ended`, and null-check and pass that instead. The control flow stays the same: clear the computer under `_computersLock`, then notify the admins.

The per-minute session started for a member uses `SessionType.PerMinute`. Other files are moving to `SessionType.Postpaid` for count-up sessions, along with the other enum and parameter names. So I'll use Postpaid here and keep AllocatedMinutes at 0. A test should check two things. Stopping an active session has to free the computer and report the ended session to admins. A newly started session has to carry the Postpaid type.